The library's built-in Tester routines are not run automatically, and some, including the unit-range ones, do not return true. I want every Tester run as an automated test and passing, so that breaks in writing and reading saved files get caught.

UnitRangeItem.Tester builds a list and calls FindType(UnitType.JEEPINF), expecting no match. The stale log text still says "FindType(-1)". JEEPINF is probably a type the test list actually holds, so the check returns false. NEW is the Add-button default and is probably unused in lList2, so I look it up instead and make the message say "unused". The later lookup of lList2[0].TypeValue still has to succeed.

The nested enum is named UnitType, and so is Unit.UnitType. If XmlSerializer meets both in one run, they probably clash on the XML type name. Giving this one [XmlType("RangeUnitType")] avoids that without renaming the C# enum. The summary says members are written by name, so saved files should still load. A round-trip test reading an existing file should confirm it. Other Testers likely need similar fixes, and the shared file names mean the tests must run one at a time.